The nested `Mod` class in the Minecraft_Launcher mod manager has a field misspelled as `DispalyName`. It holds the label shown in the mod list and written to the saved mods file. The typo makes the code harder to read and search, and it invites mistakes whenever someone types the correct spelling. The field should be spelled `DisplayName` everywhere it is declared and used. The launcher's behaviour and the saved mods file format must stay exactly as they are.

Each `Mod` carries a `ModName`, the misspelled `DispalyName`, a `FileName` and an `IsEnabled` flag. When the mods file is read in groups of three lines, the first line of each group becomes the display name. `ModName` is that same text cut at the first index found. Later, everything after the first '(' in the display name is read as a comma-separated dependency list, with the closing ')' dropped. The display name is also what gets added to `ModList`, what is written back out when the file is saved, and the key used by `Mods.Find` to match file lines against loaded mods when the file is rewritten.

This is purely a rename, so I rename the field declaration and every reference in one pass: the object initializer, the dependency parsing lambda, the list population, the save routine, and the lookup in the rewrite loop. The field is public on a nested class. Since no other code file is being touched, I'm relying on it having no references outside this file, and I'll confirm that with a project-wide search. If anything were bound by name (designer bindings or reflection), the compiler wouldn't catch it, so those need a look too.

The name never gets serialized; only the field's value goes to disk. So the file format, the ordering of lines and the `Find` matching keep their current behaviour. There are no edge cases in logic. The main risk is a missed reference, and a successful build rules that out for ordinary code. A reasonable check is that loading and then saving an existing mods file gives identical content, and that mod names with parenthesised dependencies still link up the same way.